The Domain files in the cash desk system import namespaces they never use, such as Scanners, Drivers and Plugin. They also import `QuaneRen.MP2003.Globals.SyncConst` as if it were a namespace, when it is really a static class. The using blocks should list only what the code needs, and SyncConst's members should stay reachable, so the project builds cleanly and is easier to read.

This file imports `QuaneRen.Devices.Scanners`, `QuaneRen.MP2003.Globals.Drivers` and `QuaneRen.MP2003.Globals.Plugin`, and as far as I can tell nothing in it uses them. It also has a plain `using QuaneRen.MP2003.Globals.SyncConst`. It still imports `QuaneRen.MP2003.Globals.SyncConst.SyncExportName`, so SyncConst also works as a container for nested names. A plain using directive only accepts namespaces. If SyncConst is a class, the fix is a `using static` directive, which brings its members into scope without qualification. The same pattern shows up in sibling Domain files, along with `Globals.Const` and `Globals.CashProfile`, so I am correcting those files together instead of qualifying every call site.

Before removing each import I need to confirm nothing in the file depends on it, including extension methods, which a quick search can miss. I also need to check that the `SyncExportName` import still resolves once SyncConst is treated as a class; if SyncExportName is a type nested inside it, that import may need the same treatment, which I still need to look at. The only real test is a clean build with no new ambiguity errors.